The Executable file carries using directives that nothing in it relies on, including JaldeMex.ProcessExpert.Core.Utility and JaldeMex.ProcessExpert.Instantiation.Domain. This clutters the header, hides real dependencies and can produce analyzer warnings. The file should import only the namespaces it actually uses, with no change in behaviour.

The file sits in the JaldeMex.ProcessExpert.Executable namespace. It imports Core.Utility and Instantiation.Domain next to namespaces it really uses, such as Topology, Core.Events and Data.Notification. I believe no type in the body resolves through those two namespaces, so the directives are dead weight. They also tie the file to Instantiation.Domain for no reason. The same cleanup is going across other Application and Executable files. Some of those files add a Folder alias pointing at Instantiation.Folder, which suggests that a name like Folder was becoming ambiguous between namespaces.

Removing only the unused directives is the smallest fix. I will not add aliases here unless the build shows this file needs one. Before deleting, I need to confirm that no extension method comes in only through either namespace, because losing one would fail quietly until compile time. The check is simple: the project has to build with no new errors or ambiguity warnings, and existing tests have to pass unchanged.